Generated ECO property accessors in AppCompleteGeneric read and write members through bare integer indexes such as 3 and 4. These are opaque and break silently when the model's member order shifts. Each accessor should refer to its member by a readable, per-member name.

Right now the Name and ACApplicationVersion properties call get_MemberByIndex_OfflineAware and set_MemberByIndex_OfflineAware with hard-coded 3 and 4. The same pattern runs through the sibling classes: Createtime, Changetime and Guid use 0 through 2, and other classes begin their own members at 3, so a bare number only means something relative to its class's member layout. If attributes are reordered or inserted and the literals are not regenerated in lockstep, a getter quietly returns the wrong member, or the cast fails. I am swapping every literal for a named entry on Eco_LoopbackIndices, for example Eco_LoopbackIndices.Name. This fits better than per-file magic constants because the name matches the string already passed to the setter.

Every class that overrides these accessors has to move together, and Eco_LoopbackIndices has to exist inside each class with values equal to the old literals. Read-only members such as VersionNumber and State are included. I still need to check how those index classes are declared so that the inherited base members and the subclass members stay consistent. A test should confirm that each named index resolves to the same integer it replaces. It should also confirm that a round trip through each setter and getter hits the intended attribute.